The generated IL2CPP wrappers call il2cpp_runtime_invoke with a ref exception argument, and that no longer matches the binding, whose exception parameter is an out. These call sites need to build again and keep passing native exceptions through to be rethrown as managed ones.

Right now the get_Empty getter on PartitionRange sets exc to default, then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, null as the arguments, and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before it touches the returned pointer. The binding's last parameter is probably declared out now, so a ref argument stops compiling. The fix is to pass out exc. The pre-initialization can stay, since it is harmless. The other approach would be to keep a ref overload around, but it is simpler to follow the signature. Every other generated wrapper calls the function the same way, for example the static getters, the job reflection registration, InteropUtils and the marshalling helpers, so those need the same edit too.

With out, the compiler treats the exception pointer as assigned after the call, but nothing makes the native side write it, so the check that follows may read the default value set before the call. A test should check that a native exception thrown inside the getter still comes out as a managed exception, and that a normal call still unboxes the PartitionRange correctly.